The value classes in the ASAP2 values namespace no longer fit the rest of the library. After they store new data or a new axis, their write-back calls still use an old helper name on CharacteristicValue. The axis check in the axis setter still uses old AxisValueType member names. The project probably does not build until these match the current names. I want these setters to compile against the current CharacteristicValue and AxisValueType API and to behave as they do now. Editing a characteristic or one of its axes must still write it back to the data file.

Each of the three data setters in this class assigns mValue and then returns CharacteristicValue.writeToDataFile(dataFile, (A2LCHARACTERISTIC)mCharacteristic, this, criterionValues). The axis setter does the same with file after it stores the stepped copy into mAxisValue[(int)axis]. Its guard compares the requested axis against AxisValueType.X, Y, Z and A. The sibling value classes now call CharacteristicValue.setCharacteristicValue with the same four arguments. That includes the single-value setter, which used setValue until now. Probably the write-back helper has one name everywhere now, and the axis enum uses XAxis, YAxis, ZAxis and _4Axis. This file still uses the old spellings, so the references no longer resolve.

The fix is a plain rename at each call site. The arguments, the casts and the return value stay exactly as they are, so callers still get the same boolean result. In the guard I map X to XAxis, Y to YAxis, Z to ZAxis and A to _4Axis. The conditions stay the same. Types before CURVE throw. A CURVE throws for any axis above the first, a MAP above the second, a CUBOID above the third, and a CUBE_4 above the fourth. A new extension in the helpers file tells whether a CHAR_TYPE has no axes, and it could replace the (int)charType < (int)CHAR_TYPE.CURVE test. I leave that test alone so this stays a rename with no change in behaviour.

The subtle part is that the guard and the index mAxisValue[(int)axis] both rely on the enum's order and numbers. The comment says so. So the renamed members must keep the X, Y, Z, fourth-axis order, starting where X started. I still need to check the enum definition. If it moved or renumbered, the comparisons would quietly allow or reject the wrong axes, and the wrong slot would be written. I should also search the rest of the project for any leftover writeToDataFile or old axis-member uses that would break the build.

A test should set the data on a CURVE and on a MAP and check that the data file reads back the new values. It should also set a valid axis and check that asking for an axis beyond the type, such as YAxis on a CURVE, still throws InvalidOperationException.